In the rectangle element editor, the line-thickness binding names its view-side lambda parameter `vm`. It reads as if the view model were bound to itself, unlike the `v` convention used for the neighbouring bindings. I want that binding to read clearly and consistently, without changing behaviour.

In `ProstokatElement` the other bindings, such as `EndingPositionY`, write the view-side selector as `v => v.EndingPositionY.Wartosc`. The `LineThickness` binding instead uses `vm => vm.LineThickness.Wartosc` for the view side. Because the lambda's type comes from the view type argument of `Bind`, the parameter name has no effect at runtime. The binding probably works, but at a glance it looks like a view-model-to-view-model binding. That invites a wrong "fix" or a wasted investigation. The sibling element view has the same line, so I rename the parameter to `v` in both places rather than leave them inconsistent.

I keep the `IntToDecimal`/`DecimalToInt` converters and the comment about the editor's `Minimum="1"` exactly as they are. Restructuring the bindings would be more than this clean-up needs. Nothing else should need to change. A test, if any, should pin down that thickness still round-trips between the view model and the spinner's `Wartosc` in both directions.